The settings pages each use their own name for the same "basic settings" GATT characteristic. Across pages these are BasicData, TargetBasicData, BASIC, SETTING, SETTING_FOR_DEVICE and UI_TARGET_SETTING_BASIC. The result codes and the light-time values are named just as unevenly. That makes the pages hard to read side by side and easy to get wrong. Please settle on one consistent naming for the basic-settings target, the GATT success result and the two light-time choices, and use it on every page without changing behaviour.

This page reads the basic-settings characteristic when it opens. It ignores update and write responses whose target is anything else, and it tracks the chosen light time as one of two LightTimeSetting values, time_1_5 and time_3. The default for mSelectLightTime and mChangeLightTime is time_1_5, and those two values also fill LIGHTING_TIME_VALUES. Other pages refer to the same things under different spellings: TargetBasicData, BASIC, SETTING, SETTING_FOR_DEVICE and UI_TARGET_SETTING_BASIC for the target; OK, SUCCESS and GATT_SUCCESS for the result; SECONDS_1_5 and SECONDS_3 for the light times. The real problem is naming drift, not logic.

I'm standardising on GattTarget.BasicSetting, GattResult.Success, and LightTimeSetting.Short and Long. Short and Long describe the two choices without tying the name to a duration, which the captions already show to the user. Here that means switching the initial read and both target guards to BasicSetting, and replacing time_1_5 and time_3 with Short and Long in the defaults and the values array. The order in that array has to stay aligned with LIGHTING_TIME_CAPTIONS. The comment in the update handler still says "BasicData" and probably needs the same wording fix. The enum definitions in WatchConstants and LightTimeSetting have to change alongside, and every remaining caller needs the new names, or the build breaks.

Nothing should behave differently afterwards. A test should confirm that each page still issues exactly one basic-settings read and reacts only to matching targets. It should also check that the default light time is the first entry, and that selecting each caption maps to the same wire value as before.